The solution does not build. Forms and helper modules across the program test report types, builtin report kinds, list and tab options, account-status flags and collection modes by names that the shared Common class does not define. A few call sites also reach the app-data path with no file name, or ask whether a database file exists, and neither works today. Every such reference should compile and resolve to a value that matches how the surrounding code behaves, so the program builds and report handling, database naming in particular, keeps working.

Common's ReportTypeEnum currently runs from the forest, builtin, custom, permissions, summary, quick and terminal-services types up to NonReport = 13. The other files use names it lacks. PowerExportForm asks for AzureUserReport, AzureGroupReport and the other Azure types. Elsewhere the code uses RealTime, Insight, SAVED_INSIGHT_REPORT, BuiltinReportTypeSecurity, QuickReport and many report names that belong to products this edition does not ship. CurrentPathofAppData requires a ByRef file name, so calling it with no argument fails. Nothing in Common answers "does this database file exist".

The Azure types are real reports with their own branches, so they need values of their own. I will give them 14 through 20, which follow NonReport and cannot collide with an existing type. The aliases are a different case. Sibling classes compare report types numerically, and GetReportDatabaseName chooses the database prefix from the type. So RealTime and NONINSIGHT_REPORT have to equal ReportTypeObjectReport. Insight, SAVED_INSIGHT_REPORT and ReportTypeDomain have to equal the forest report, which the sibling classes test as 3. The builtin names map onto the types whose databases are named the same way. I am defining these as aliases of the existing members rather than as fresh numbers. A fresh number would compile but would quietly send those reports down the wrong naming branch.

The names from other editions are different again. Giving them aliases would invent behaviour. If I gave them small numbers, they could match a live report and run a branch that was never meant to run. Parking them at 101 through 145, well clear of every real type, means any branch that tests for one of them never runs, and that is the honest result for this edition. ReportTypeSecurityBuiltin = 1 and ReportTypeAuditingBuiltin = 2 are there because the main window stores builtin kinds with those values. I still need to look at whether any code switches on those two alongside the main types, because they share numbers with existing members.

The smaller enums get the same treatment. The identifier enum with GUID, SID and DistinguishedName gains Both = 5. The collection-mode enum gains conCollectNormalMode as an alias of None. The account-status flags gain AccessDenied = 32 and WellKnownSecurityPrincipals = 64, continuing the powers of two after Active = 16 so that combined masks stay unambiguous. TabDisplayList and ReportListOption are new enums, and their values follow what callers pass in. Making strFileName Optional with a default of "" keeps every existing caller as it is while letting the bare calls compile. CheckDBName can just return File.Exists. I need to confirm that System.IO is imported in Common. An empty or missing path should simply give False.

These aliases share values, so a Select Case on ReportTypeEnum could now contain cases that are numerically the same. VB accepts that, and the first matching case wins, but I should look through the Select blocks in the changed forms to make sure the order still picks the intended branch. The new CompactAccessDB in the other file depends on a constant, and that constant needs to exist wherever it lives.

Tests should pin down the numeric identities: Insight, SAVED_INSIGHT_REPORT and ReportTypeDomain equal ReportTypeObjectBasedForestReport, RealTime equals ReportTypeObjectReport, and the Azure values are distinct and greater than NonReport. A test should also check that GetReportDatabaseName gives the same file name for an alias as for the type it aliases. Two more cases are worth covering: CheckDBName returns True for a temporary file and False once that file is deleted, and CurrentPathofAppData() returns the same path as CurrentPathofAppData("").